This driver's settings parsing and its calls into the embedded resource no longer line up with the shared driver base that the other KKT drivers (Dreamkas, Atol, KktDriver) now use. Those drivers record connection settings on a common `Connection` object with a mode, host, port number, port name and baud rate. This driver still writes to older per-device state fields and calls resource methods by names that no longer exist, so it does not build or connect. It should read PortInterface, NumPort, Velocity, IPAddress and IPPort into the shared connection settings the same way the other drivers do, and it should call the embedded methods that exist now.

Right now the settings loop writes each value into `DeviceState`. PortInterface sets `ReadyFlag` to a `ConnectionState` of Usb, Tcp or Com. NumPort goes into `PortName`, Velocity is kept as a string `BaudRate`, IPAddress goes into `IpAddress`, and IPPort is parsed into an int `IpPort`. The other drivers have moved to `Connection.Mode`, `Host`, `PortNumber`, `PortName` and an int `BaudRate`, with connection states Serial, Ethernet and None. The old member names probably no longer exist, so I need to move this file over too rather than add a translation layer that only this driver would use.

The mapping needs care. "TCP/IP" becomes Ethernet, and any other value falls back to Serial as it did before. The new state set has no separate USB member, so I map "USB" to Serial as well, because a USB fiscal device is reached through a virtual COM port. The field types also change in both directions. `BaudRate` is an int now, so Velocity gets `int.Parse`, and an empty or non-numeric speed will throw where it used to be stored quietly. `PortNumber` is a string, matching how Atol's setup assigns `Port` to it, so IPPort no longer goes through `int.Parse` and a malformed port no longer fails here. I keep the `Trim()` calls everywhere.

InitDevice and RegisterCheck call the resource handle through `CallMethod` and `CallMethodVoid`. On the current handle those entry points are `crp`, which returns a value that is cast to bool, and `apn`, which returns nothing. The names are unclear, but the resource stream, method name strings and arguments stay the same. The rest of the file, from OpenShift onward, still needs a look for the same renames. A test should load settings with USB, TCP/IP and an unknown interface and check `Connection.Mode`, then check that Velocity comes out as an int and that IPPort and IPAddress land in `PortNumber` and `Host`.